Reading the selected function's parameter count in the formula field editor goes through a verbose cast of listViewControlFunctions to the framework's ListViewControl before it can reach ListViewModel.Position. The cast clutters the code. Remove such redundant casts so the editor stays readable, with no change in behaviour.

The code takes the parameter-count field definition from MathFunctionListViewEditorModel. It reads the count at the list model's Position, the same row the function name comes from. To get there it casts listViewControlFunctions to Framework.Windows.Forms.Components.ListViewControl. The field is probably already declared as that type, which would make the cast dead weight. I'll confirm the declaration before dropping it. If the field is declared as some base type, the member access won't compile without the cast. The (int) cast on GetValueAt's result stays, because that unboxes an object.

This is a cleanup only. The same Position is still read, so the name and the count still refer to the same selected item. Nothing about the iMoveBy caret logic changes. Alongside this, I'm removing a redundant (int)0 in the editor model's SetValueAt call, where a plain 0 literal is already an int. The existing behaviour around inserting a function with its parameter placeholders is what a test should confirm still holds, above all the caret offset for functions with zero and several parameters.